In the tutorial hand animation code, the field that stores how long one path segment takes is named as if it were a speed. Its own doc comment has to warn that it holds a duration in seconds and is the divisor for lerp progress. The misleading name invites someone to "speed up" the hand by raising it, which actually slows the hand down. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now `currentHandMovementSpeed` starts at 1f. The hand-mode setter assigns it `HandMovementBetweenTilesTime` for `HandMode.GameWorld` and twice that value otherwise. In the update loop, `curDestinationTime` is divided by it to get the lerp parameter `t`, which is clamped to 0–1. When a segment finishes, the same value is subtracted from `curDestinationTime` so the overshoot carries into the next segment. Every use treats it as seconds per segment. The doc comment exists only to say "not a speed", which is a sign the name is wrong. A larger value means a slower hand, the opposite of what "speed" suggests.

I'm renaming the field to `currentHandMovementTime`. That matches the `HandMovementBetweenTilesTime` it is assigned from and the existing comments that talk about segment durations. I could instead change the semantics to a real speed and divide by it. That would mean inverting every use, and the overshoot subtraction only makes sense in time units, so it adds risk for no gain. With the new name the warning in the comment is no longer needed, so I'm shortening it to a plain description of a duration in seconds that acts as the lerp divisor.

All uses need the new name: the declaration, the progress division, the overshoot subtraction and recompute, and both branches of the mode setter. The field is private to this class, but I should still search the project for any other reference, such as reflection or serialized names. It isn't marked serialized, so Unity's inspector data should probably be unaffected. Nothing about behaviour changes, so a test only needs to confirm that `t` still reaches 0.5 halfway through a segment, and that overshoot still carries over: 0.23 s against a 0.2 s segment should give t = 0.15.